In the method that checks whether a built-in cabinet (guiZaoNiShangPin) fills a wall face, a local holding the centre point of the chosen wall face is called `V3`. The name says nothing about what the value is, so anyone reading the wall-face A and wall-face B branches has to trace back to work out what it stores. I want this variable to have a descriptive name that says it is the centre of the face. Behaviour must not change. This is part of a wider readability cleanup of ShareMethods.

The method sets a Vector3 to Vector3.zero next to `_x`, `_y` and `topNum`. In the room-A branch and in the matching room-B branch it then assigns the same thing. It takes vertices of `curMeshFilter.mesh`, including `curZuoZheng` and vertex 3 (`curJiaoJi`), and passes their x/z pairs to `shareMathD.GetCenterPoint`. It stores the result as a Vector3 with y set to 0. So the value is the horizontal midpoint of the wall face along the floor. `V3` only tells you its type.

I'll rename it to `faceCentre`. That matches what the value is, and it fits beside `_x`, the face width taken from the same two vertices. I'm not changing how it is computed, and I'm not pulling the duplicated A/B logic into a helper. That would be a bigger refactor with its own risk. This is meant to be a name-only change, like the `tempStr` to `hostAndPath` cleanup elsewhere in ShareMethods.

What else has to change is every later read of the variable in this method, probably where the cabinet is positioned or compared. All of those need the new name, or the method won't compile. I also need to make sure `faceCentre` doesn't clash with any other local or field in scope. Because nothing is computed differently, no new test is needed. The existing behaviour of the puman check for both wall faces should stay exactly the same.